The RIP update mode behaves wrongly in three ways. The installed-version range check runs only in debug runs and is skipped in normal ones, which is backwards. After a good update the RIP version marker stays empty, so the next run cannot read a version from it and fails. When backup-data deletion is requested, the backup folder stays behind because it still holds the backup file. Normal runs should enforce the version range, a successful update should record the new version, and the backup folder should really be removed.

Right now both range checks, on the freshly read registry version and on the version parsed from the marker's first line, are guarded by !DataArgument.Instance.propArgV. The comment says propArgV starts true and is cleared by the debug argument, so the check is skipped in ordinary runs and runs only when the debug argument is given. That is inverted. The guard should test propArgV directly. A propVerRipMin or propVerRipMax violation then ends a normal run, and the argument that clears propArgV still turns the check off.

The marker is created empty, and finalize copies Status into a local and does nothing else. A later run then calls int.Parse on an empty line, which throws, and the catch returns false. I could put the version into the file when it is created. But the version that should be recorded is the one this update installs, and only once it has succeeded. So finalize should, when Status is Form1.RESULT_CODE_NORMAL, write DataBasic.Instance.propVerRip into the marker with Write1Line. If that write fails, it sets RESULT_CODE_ERR_RIP_VERSION_NOTREG and throws so the failure reaches the caller. A failed update leaves the marker untouched. I will also update the comment at the creation site so it says who fills the file.

The backup cleanup calls Directory.Delete without the recursive flag. The folder holds the backup file, so that call fails on a non-empty folder and the failure is only logged. Passing true removes the folder with its contents. Logging any failure stays as it is.

Writing propVerRip into the marker means the next run range-checks it. So a test setting whose ver_rip lies outside ver_rip_min..ver_rip_max would now break follow-up runs. The test fixture's ver_rip has to move inside the range. Tests should pin down these points. After a normal update the marker holds exactly propVerRip. A second run parses it and passes the check. A stored version outside the range is rejected unless the check-off argument is given. With backup deletion on, the backup folder is gone afterwards.